When a command run by the installer writes a lot to standard error while its standard output is still open, the installer can hang forever waiting on it. Commands should always finish, and their exit code and both outputs should still be captured and logged.

Right now the code starts the process and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The reads run one after the other. If the child fills the standard error pipe before it closes standard output, the child blocks on its write, stdout never reaches end of file, and we wait forever. That is the classic redirected-stream deadlock. The comment claims both streams are read to the end, but it doesn't mention the order hazard. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. This is a small change and keeps the existing try/finally logging of the captured text. Event-based reading would work too, but it's more machinery than we need.

The same pattern probably appears in other places that run processes, such as the system-information query and RunCommand, and those need the same fix. A test should run a shell command that writes well over a pipe's worth of stderr before echoing to stdout and exiting with a nonzero code. It should assert that the call returns within a timeout, that the exit code comes through, and that the stdout text gets logged.